The event-connection setup in the camera control wrapper finds its connection point through a hand-written byte array for the interface GUID. That array can silently drift from the declared __cVidCam interface. Tie the lookup to the interface itself, and tidy the surrounding code and comments.

Right now the initializer builds a Guid from a literal sixteen-byte array and passes it to FindConnectionPoint. The result goes into a temporary UCOMIConnectionPoint, which is then cast to the same type before being stored in m_ConnectionPoint. Nothing links that array to __cVidCam, even though cVidCamClass declares __cVidCam as its source interface. If the interface's Guid attribute changes, the lookup quietly goes stale. I'll take the GUID from typeof(__cVidCam).GUID and pass m_ConnectionPoint straight as the out argument, which drops the redundant temporary and cast.

I should check that the GUID declared on __cVidCam is the identity the component actually advertises for its events. A test should pin that down by subscribing a handler, such as Error, and confirming the connection point is found. While I'm here I'll fix the "Impelements" typo in the Dispose summary. The sibling files get matching cleanups to their TypeLibType casts and parameter names.